When the metrology page is given no device, it keeps whatever reading buttons were enabled before, including "get all". A user can then click readings that cannot work. With no device selected, none of the reading buttons should be clickable.

Today SetDevice stores the device. When the device is null, it sets numericUpDownPhase.Maximum to 0 and leaves every button's Enabled state untouched. The comment in that branch even says so. A page built with a null device, or cleared to null after having one, still offers buttonGetV, buttonGetAll and the rest. A click then has nothing behind it. I want the UI itself to show that nothing can be read, rather than relying on each click handler to cope with a null device.

I'll set buttonGetAll.Enabled from whether myDevice is null at the top of SetDevice, so it covers both branches. In the null branch I'll turn off each per-reading button: V, I, P, Q, S, LF, PH, CF and PF. The non-null branch presumably sets those per the device's capabilities, and I leave that alone. The test should build a Widget_Metrology with null and assert that buttonGetV and buttonGetAll are both disabled.